Combo parameters whose stored value is a hex code matching an option's Index show the wrong entry. The value is read only as a position in the list, so codes that don't match list order pick the wrong name or fail. Such values should resolve to the option with that index.

Right now the display getter looks up `DdfParameterValue.Value` against the `Name` of each entry in `_parameter.ComboParList`. When no name matches, it converts the value with `ConvertHexStringToInt32()` and uses the result as a position into `DisplayValues`. That only works when option indexes happen to equal list positions. When an option's `Index` differs from where it sits in the list, a stored code like "A" picks whatever is eleventh, or runs past the end and ends up in the catch path.

I'll add a second lookup between the two existing steps. After the name match fails, convert the hex value to an int, render it as a decimal string, and compare it with each option's `Index`. If that matches, the existing `IndexOf(comboPar)` branch picks the right display value. Keeping the position fallback preserves the behaviour for lists that have no meaningful indexes. `Index` is probably a decimal string, but that needs a check. Tests should cover:
- a name match;
- an index match whose position differs;
- a pure positional fallback.